In the field, the main camera stays put while the player walks. It should keep its offset from the control character and move along with him each walk frame. When the eye view is on, it should stand at the character's position and look the way he faces. Without this the walk is unplayable, because the player walks out of view and the eye-view toggle has no effect.

Today the walk frame in dq_main runs CtrlMainView and then CtrlCharaWalk. Nothing after that touches the main camera. CCameraControl.Step already supports following: when m_follow is set, it recomputes m_nextRef from m_followPos, the follow height and m_offsetOfs. It only moves the reference point, though, so the camera would turn to watch the player from a fixed spot instead of trailing him. I am changing Step so that when it moves m_nextRef it shifts m_nextPos by the same delta, which keeps the arm. That behaviour is probably what _RESET_CAMERA's follow expects anyway, but whether other callers of Step rely on the old behaviour still needs a look.

I am adding a per-frame camera control step in dq_ctrl, called right after the walk. It feeds the chara's position to SetFollow with zero height and then steps the camera at rate 1. In MAINVIEW_EYE it overrides pos with the chara's position and sets ref one unit ahead along the chara's Y rotation, converting that rotation from radians to degrees. If the scene has no main camera or no control chara, it returns early.

The test should boot the field with a pad and set a known arm. After two walk frames it checks that ref equals the chara's position and pos equals the chara's position plus the arm. It then switches to the eye view and checks that pos sits at the chara and the camera's direction matches the normalized step the chara just took. Finally it restores the normal view.